When queuing previews for a visible window in the media library page fails or is cancelled part way, asking for that same window again does not queue it again, so some items never get previews. A retried or re-requested window should queue fully every time until it has actually completed.

Right now `_lastQueuedPreviewWindow` is set to the signature as soon as the early-return check passes, before any item is queued. If the loop then throws an IOException or is cancelled, the signature is already recorded. The next request for the same window matches it and returns at once, and the missing items are never queued. The fix is to record the signature only after the whole loop has finished, just before `SchedulePreviewResultRefresh`. I prefer that over resetting the field in each catch block, because any new exit path would then have to remember the reset too.

In the finally block, when `_previewWindowCts` still refers to this run's `windowCts`, I also want to clear `_pendingPreviewWindowRequest` so a stale pending request does not linger. I still need to check how that field is used elsewhere. A test should cancel a window part way, ask for it again, and confirm it is queued again, while a completed window is still skipped.